Some parameter and local variable names in the property configuration tree code are misleading. CreateTree takes a parameter called rootNode, but during recursion it receives whatever node the item is attached under, which is often not the root. In FindTreeNode, the result of the search is named nodeSelected, although the method only locates a node by its tag and selects nothing. Readers can misjudge what these methods do. The names should describe their real roles, and behaviour should stay exactly the same.

CreateTree builds a node for an item with InitializeNode, passing parentVisible. If that returns a non-null node, it adds the node to the Nodes collection of its first TreeNode argument, and in either case it then checks whether the item is the selected one. That first argument is called rootNode. It is really the node the new child is attached to, so parentNode is the honest name. The XML doc param tag has to change with it, otherwise the documentation names a parameter that no longer exists.

FindTreeNode walks currentNodes depth-first. It compares each Tag by reference to the requested item, recurses into child collections, and breaks on the first hit. It keeps its running result in nodeSelected, which suggests the node has been selected. Calling it foundNode matches what the method returns. Every use of the variable changes: the null initialisation, the direct match, the recursive assignment, the null check and the return.

The cleanup is purely cosmetic, so the control flow, the reference comparison, the early breaks and the null return when nothing matches all stay as they are. Since the parameter is private, probably no callers use named arguments, but I should check that while compiling. The same renaming tidy-up applies elsewhere in the namespace, such as interface_ becoming interfaceType in the adapter lookup. No new test is needed. The existing tests on tree construction and node lookup, including the first-match-wins order, should pass unchanged.